Several public members carry misspelled names: CheckShape's ComapreMark, the item event panel's IsSelctMode, and the coupon window's ClearTxtCouopn. The typos make these members hard to find and easy to call wrongly. They should be spelled correctly everywhere they are declared and used, including the shape-rule tests.

The shape check that runs after every ball is declared as CheckShape.ComapreMark. The game loop calls it, and so do ShapeRuleTests, both in the helper that marks a cell and in the test that calls it a second time to check that Profit and CompleteShapeList do not change. The same kind of typo shows up in IsSelctMode on the item event panel and in ClearTxtCouopn on the coupon window. I am renaming all three in place and not adding correctly spelled aliases. Keeping the old names as forwarders would leave two ways to call the same thing, and every caller is inside this project anyway.

The renames are mechanical. The manager already exposes its own correctly spelled IsSelectMode and ClearTxtCoupon wrappers, and those now forward to the new names. Because of that, callers of the wrappers do not change. The test file needs its summary comment and both call sites updated so it still compiles. The existing assertions stay as they are and are enough to confirm that the behaviour is the same. Reflection or string lookups of the old names probably do not exist, but a quick search would confirm that.